In the word bonus game, closing the popup while a revealed letter is still flying to its slot leaves the cards half-animated and unreset until the next reveal. Reopening should show a freshly dealt board and tapping another card should work normally.

Right now the flight coroutine in WordManager moves and shrinks the card's letter toward its slot each frame, and when `popupState` turns false it simply breaks out. The letter is not marked found, which is right, but the card keeps its shrunken, moved letter and the deal stays in that state. The fix is to call `InitCards()` before the early `yield break`, so an aborted flight deals the cards again. The other option would be to finish the flight and award the letter on close. I am not taking it, because the code's comment is clear that an aborted animation must award nothing and the save happens only after landing. I also update the comment so it no longer says the cards stay unreset.

I need a test that pins this down. It opens the game with `Menu(2)`, taps `cards[0]`, and steps frames until the "letter" child's `localScale` leaves `Vector3.one`, with a cap of 500 frames. Then it closes and runs a second. The letter's scale must be back to one. Next it reopens, taps `cards[1]`, and checks that `MainManager.playerTicket` is 0 afterwards. The abort should leave nothing behind that breaks the next tap.